When an existing answer file is built into the install media, the own installers that the file names are not staged onto the media under $OEM$\$1. Only the installers selected in the builder at that moment get copied. The file then points at installers that are missing during setup. The media should carry every own installer the answer file lists, whatever the builder currently holds.

In the build-in path the code saves the answer file to scratch. It then decides which own installers to stage from `_selection.Current`, which is the live builder selection. That selection has nothing to do with the file being built in. A user can load or pick an answer file made earlier, or on another machine, while the builder is empty. In that case `OwnInstaller.StagesApps(set)` returns false and nothing is copied. If the builder holds other installers, the wrong ones get staged. The source of truth should be the config the answer file itself carries. I'll inject an `IAutounattendReader` and read `source`. If it yields a `Config`, I map it with `ConfigFileMapper.FromFile` against `SettingCatalog.ByFeature`. Otherwise I fall back to `SelectionSet.Empty`, so a file with no carried config stages nothing instead of borrowing from the builder. Merging the builder selection with the file's config is the other option, but it would put installers on the media that the file never names.

The constructor gains the reader parameter, so DI registration and any other callers probably need updating. The test World has to pass a real `AutounattendReader` built over the same file system. The test should render an answer file that carries an own installer, leave the builder selection empty, build it in, and assert the installer lands under `$OEM$\$1\ProgramData\Jaltanix\Unattend\Installers`.